The schema helper that reads index definitions from SQL Server currently reports included columns as though they were key columns. For an index created with an INCLUDE clause, the column list that comes back mixes the included columns in with the real key columns. Any comparison or regeneration of index definitions built on that list is then wrong, and it can look like a schema difference where none exists. The index metadata should list only the true key columns, in key order.

The query that gathers index metadata joins sys.tables, sys.schemas, sys.indexes, sys.index_columns and sys.columns. It filters on the default schema and orders by table name, index name, index id and key_ordinal, so the comment's promise that composite columns arrive in key order holds only for key columns. sys.index_columns also holds a row for every INCLUDE column of a nonclustered index, and nothing in the WHERE clause excludes those rows. Included columns have key_ordinal 0, so they probably sort ahead of the key columns. The reader code then takes them as part of the index key. An index on (A) INCLUDE (B) would come back as a two-column key, probably with B listed first.

The narrowest fix is a filter in the query itself on IC.is_included_column = 0. The selected column list stays the same, so the reader indexes the comment warns about still line up. I could instead select is_included_column and skip those rows in the reader. That would mean changing the column positions and the parsing code, and nothing downstream seems to need included columns today. If included columns ever have to be represented, that would be a separate feature.

Edge cases: clustered indexes and primary keys have no included columns, so they are unaffected. Columnstore indexes report their own column rows, and how those set is_included_column still needs a check so that nothing is lost. A test should create a table with an index on one key column that also INCLUDEs another column. It should assert that the helper reports exactly the key column, with its descending flag kept. Another index with a multi-column key should still come back in key_ordinal order.